Some local variable names in the Bluetooth communication script make the code harder to follow and review. The count returned by the serial read is called "bytesToRead", but it holds the number of bytes actually read. A loop variable is called "Temp". In the map loader, a FileInfo is called "ChangeF" and a StreamReader variable has the same name as its type. Please give these clear, conventional names without changing behaviour.

This is a naming cleanup only. In the update loop, the value returned by sp.Read is the number of bytes actually read into buffer, and it is then passed to Encoding.ASCII.GetString. Naming it bytesToRead is misleading, because sp.BytesToRead is checked just above with a different meaning, so bytesRead fits better. In the Load Map button handler, Temp holds each "Obstacle(Clone)" found by GameObject.Find before DestroyImmediate removes it. oldObstacle says what it is. In loadFile, ChangeF is the FileInfo for "Map.txt", so mapFile is clearer. A variable named StreamReader shadows the type name, which reads badly and is easy to confuse with static access, so I'm renaming it to reader.

Every use has to be renamed along with each declaration. That means the GetString call, the loop condition and the DestroyImmediate call, the OpenText call, the ReadLine inside the do/while loop, and the final Close. All of these names are locals, so nothing outside their methods can refer to them, and no other file needs to change. I'm leaving the logic alone, including the reader not being wrapped in a using block, so the behaviour stays exactly the same. There is nothing new for a test to pin down. A compile check, plus loading a map and receiving a Bluetooth command as before, is enough to show nothing regressed.